The GUI test harness can't drive steps that open a message box. The box only gets answered between steps, so a step that waits on its own box (for example choosing a class you don't qualify for, or picking armour that asks "Accept AC6 as your AC?") stalls until the two-minute join limit runs out. Sheet tests also need an easy way to set the seven ability scores and to see exactly which messages a single action produced. Steps that raise boxes should finish promptly, and a hung program should fail much sooner than two minutes.

Right now `Start` runs one WinForms timer on the STA thread. Each tick first looks for a visible `MessageBoxForm` and answers it, and otherwise runs the next step, with a `busy` flag around that. The trouble is that a timer doesn't tick again while its own tick is still running. When a step shows a modal box, it is blocked inside that tick, so the code that answers boxes never runs and the step never returns. The `busy` flag does nothing useful here. I'll split the work across two timers. An `answers` timer does only box answering, and `timer` does only steps. The answers timer keeps ticking through the modal loop the step is waiting in. Once that exists, `busy` can go, because a step tick can't re-enter itself anyway. I'll start `answers` with the step timer and stop it after `new b4p(...)` returns. With hangs from boxes gone, I'll cut the join limit from 120000 to 30000 ms, so a real hang fails quickly.

For the sheet tests I'm adding two helpers. `Said(Action)` records `Messages.Count`, runs the action, and returns only the messages added after that point. Tests can then assert on exactly what one selection raised, or that it raised nothing. `Scores(params int[])` selects str, int, wis, con, dex, cha and mag in that order, at index score minus 3. That matches the attribute lists starting at 3, the same offset the roll code in the program should use. Callers may pass fewer than seven scores. Passing more than seven would run past the combo names.

Tests should pin down a few things. A selection that warns should return exactly that one message through `Said`, and a qualifying class should return an empty list. Rolling with every die at its highest should show 18 in each combo. No run should leave entries in `Errors()`.